One user can't have more than one app installation today. Adding a second installation for the same user fails, because the table lets each UserId value appear only once. Users need to hold several installations. AppId and GameId should still each appear in only one installation row.

This Sqlite migration builds three single-column indexes on AppInstallations42, for AppId, GameId and UserId, and marks each one unique. The comment above them says each value may appear in only one installation row. That fits AppId and GameId. It is wrong for UserId, because a user can own many installations. So the constraint itself causes the failure: inserting a second row with the same UserId breaks the unique index.

I'll keep the UserId index, because lookups by user still need it, and just set unique to false. I'll also rewrite the comment so it says UserId values may repeat. The index keeps the name "Unique_AppInstallations42.UserId", which now reads oddly. I'm leaving it alone to keep this edit small. AppId and GameId stay unique.

Other things that probably still need a look:
- The model snapshot and the entity configuration, so they agree with this change and the next migration doesn't bring the unique index back.
- Any Down method that recreates the index.

A test should insert two installations with the same UserId and confirm both succeed. It should also confirm that duplicate AppId or GameId values are still rejected.